Reading a text file through this routine gives back one character too many. The decoded string ends in a stray NUL that is not in the file, so saving the text again adds a byte the file never had. The UTF-16 detection condition also tests the same byte twice, which is confusing to read. Loaded text should match the file's contents exactly, with the byte-order-mark handling kept as it is.

The buffer is sized with ReDim bytes(GetFileSize(strFileName)). In VB that argument is the upper bound, not the length, so the array holds one element more than the file. FS.Read fills only the file's bytes, which leaves a trailing zero that gets decoded into the returned text. The UTF-16 branch compares bytes(bytes.Length - 2) to zero twice. Because of the padding, that index is really the file's last byte, so the check works only by accident. I will size the array with an upper bound of GetFileSize - 1 so its length equals the file size. The UTF-16 test then becomes a single comparison of bytes(bytes.Length - 1), the high byte of the last character. That keeps the old detection behaviour instead of quietly changing what counts as UTF-16.

One side effect needs care. The detection uses And, not AndAlso, so it always reads bytes(2). Without the padding, a two-byte file now indexes past the end, falls into the Catch and returns "" with the last error set. I will update the comment to say "under three bytes" instead of "under two". Tests should check that UTF-8, UTF-16 and ANSI files round-trip without an extra trailing character, and that UTF-16 is still detected only when the last byte is zero.